The API integration tests send their POST and PUT bodies through a homegrown client helper instead of the standard JSON HTTP client calls. The tests should post and put request bodies the standard way, so they exercise the endpoints as real JSON callers do.

Right now the inventory tests call Client.Post for both the Count helper and the missing-barcode check. Other suites do the same with Post and Put: licence, third-party sync, proof reading and shopping list. That helper probably serializes its own way, maybe with different settings or content type. So the tests may not match what a normal System.Net.Http.Json caller sends. The reads already use GetFromJsonAsync, so switching writes to PostAsJsonAsync and PutAsJsonAsync makes every request go through the same serializer. I prefer this to adjusting the helper's settings, because that would keep a parallel path alive.

Every call site has to move together. I also need to check whether the old helper has other callers, and whether it can be deleted. The risky parts are property casing and number types: decimal Cena, float Actual, and non-ASCII names such as Soľ. The existing assertions already pin this down: the "Barcode is required!" text, the "OK" and "OK id" bodies, the status codes and the stored values must all stay the same.